When the recorder finds leftover temp recordings and copies them into the media folder, the temp files get deleted even if the copy failed. A failed copy therefore loses the user's recordings for good. Temp files should only be cleared once they have actually been saved, so anything not copied is offered again next time. Also, if starting a recording fails after the hotkeys have been taken, they stay blocked. And the floating window's pause/continue icons flip even when the click is ignored, so they stop matching the real recording state.

Today SaveTempFileToMedia copies every temp recording into today's folder under DefaultPath, skipping files that already exist there. It swallows any exception and returns nothing. Both the VIP branch and the other branch call it and then call PathUtils.DeletVideoTempAllFile unconditionally. So when the copy throws partway through, the caller still wipes the temp folder, and anything not yet copied is gone. I'll have SaveTempFileToMedia return false from its catch and true after a clean run. Each caller then deletes only when it gets true. EasyPayHelper.FunctionNumReduceHttpSend stays where it is. I'm not tracking which individual files were copied. Because existing files are skipped, leaving a partial set behind is harmless: the next pass copies only what is missing. Changing void to bool keeps other callers compiling, but any other caller that deletes afterwards probably needs the same guard, so I should check for them.

Separately, the start path has a catch block that runs teardown after a failure. The dialogs earlier in that path take the hotkeys, and nothing gives them back on failure. So IsStartHotKey stays set and hotkey-gated actions remain blocked. Resetting IsStartHotKey to false at the top of that catch fixes it.

In the floating window, imgPause and imgContinue swap their visibility before the IsStartHotKey check, so the icons change even when DoPauseRecord or DoContinueRecord is skipped. Moving the check to the front keeps the icons in step with the actual recording state.

Tests should cover these cases:
- A copy failure keeps the temp files.
- A clean copy deletes them.
- An exception in the start path leaves IsStartHotKey false.
- A pause or continue click while IsStartHotKey is set leaves the icons unchanged.